When a user pairs two point probes into a line probe, or groups several probes, the point probes are deleted before the new primitive is added. If the reference data refuses the new primitive (for example, the licence doesn't permit line probes), the operation still reports success and the original probes are gone. The user silently loses data. Grouping should be all-or-nothing: if the combined primitive can't be added, the original probes must still be there and the call must return false. Building an area from probes should likewise not fail partway through.

Right now `PairProbes` turns on `SetComplexOperationInProgress(true)` and removes both point probes by id, larger id first. Only after that does it build the `ReferenceLineProbe` and copy over the estimates of any probe that isn't a decorator. It then calls `ReferenceData.AddPrimitive(line)`, ignores the result, clears the flag and returns true. The probe-group path follows the same pattern: it calls `AddPrimitive(probeGrp)` without looking at what comes back. So when the add is refused, the caller is told the operation succeeded while both source probes have already been deleted.

The fix is to treat the `AddPrimitive` result as meaningful. In `PairProbes` I'll build the line and set its estimates before touching `ReferenceData`, since constructing it needs only `probe1` and `probe2`. That way, if `Estimates.Single()` throws on a malformed probe, nothing has been removed and the complex-operation flag is not left set. After that, I set the flag and remove the two probes. If `AddPrimitive(line)` returns false, I add `probe1` and `probe2` back, clear the flag and return false. The group path gets the same treatment: on refusal, re-add every probe in `probesToGroup`, clear the flag and return false.

I considered a cheaper alternative: checking up front whether the primitive would be accepted, and only then removing anything. But that check lives inside `AddPrimitive`. Duplicating it here would put two places in charge of the same decision, which could drift apart. Removing and then restoring keeps `AddPrimitive` as the single authority. Doing the removals first also matters because the new primitive may be judged against the current contents. The restore happens while the complex-operation flag is still set, so observers probably never see the intermediate state. One thing I still need to check is whether re-adding a primitive keeps its old id or assigns a new one. The test below compares positions rather than ids for that reason.

The area-from-probes method has a related hazard. It calls `Estimates.Single()` on every grouped probe, both when it creates a new grid area and later when it appends estimates to an existing grid. Both calls happen after the flag is set and after earlier edits. I'll create the new area and compute `estimates` before `SetComplexOperationInProgress(true)`. If the area will be a freshly created `ReferencePolygonalArea`, I create it there. I compute `estimates` only when it will be needed: the current area is reused (user-defined), or the new area is a `ReferenceGridArea`. The comment about `Single` throwing should then say it throws above. The later local declaration of `estimates` goes away, and that branch uses the precomputed array.

Edge cases: when a new non-grid area is created, `estimates` stays null. The later `grid.SetOrAppendGridPointEstimates(estimates)` is guarded by `currentArea is ReferenceGridArea`, so it shouldn't see null there. I still want to confirm that no path reaches that call with an existing, non-user-defined grid area. Decorator probes in `PairProbes` still contribute no estimate, exactly as before.

For the test, I'll set up a reference whose licence refuses line probes and call `GroupingModifier.PairProbes(0, 1)`. It should return false. The point probes at (10, 20) and (30, 40) should still be present, and there should be no line probes. A similar test for the group path would be worthwhile if the fixture can make that add fail too.